Every time a file or network stream is loaded, the VLC player wrapper creates a brand-new player and never gets rid of the old one. The old players keep running and keep their event handlers attached. Over repeated loads this leaks native resources and can fire stale MediaEnded, TimeChanged or position events, and the previous media may keep playing. Loading new media should cleanly replace the prior player.

Both load paths do the same thing. The disk-file path calls mediaFactory.CreatePlayer<IDiskPlayer>() and the network-stream path calls CreatePlayer<IVideoPlayer>(), then each assigns the result to player and calls BindPlayerEvents. The previous instance is simply overwritten. Its handlers for MediaEnded, TimeChanged and PlayerPositionChanged stay subscribed, and it is never stopped or disposed. So an abandoned player can keep decoding and keep raising events into our handlers, which would corrupt the state reported for the current media. The comments already describe releasing the current media file's resources, but nothing does the same for the player.

I'll add one teardown helper and call it right before each CreatePlayer call. It does nothing when player is null, as on the first load. Otherwise it unsubscribes the three handlers that BindPlayerEvents attaches, calls Stop and Dispose, and clears the field. Putting this in a shared helper keeps both paths symmetric and keeps unbinding in step with BindPlayerEvents. Unsubscribing with new delegate instances works because delegate equality compares the target and method. A test should load media twice and check three things: the first player is disposed, it no longer raises handlers, and the first load does not fail when there is no prior player.